The motion-control tests need a drone that is paired, has its settings applied and has the Single scene loaded, the same state the flight tests already set up. Today that setup is private to the flight tests, so it would have to be copied. The flight-test scene setup should be reusable from sibling test classes in the same test assembly.

FlightTests keeps its drone, its PairingManager and the UI camera root in private fields. Its Pair(ModeLorvovan) method pairs a drone over Bluetooth, applies the saved settings as Intro does, loads the Single scene and sets up the orthographic UI camera. The new MotionTests wants exactly this state: it creates a FlightTests, calls Pair(ModeLorvovan.Flight) and then builds its controllers under uiRoot. It also uses a static FlightTests.Lever helper, so that helper probably needs to be reachable as well. I will check that.

I am making the three fields and Pair internal, not public. That keeps them inside the test assembly and leaves the xunit test surface alone. I am not moving the setup into a shared base class or fixture, because doing so would restructure FlightTests for little gain. The behaviour of Pair itself does not change. What the tests should pin down is that a FlightTests instance, once paired, exposes a working drone, manager and uiRoot that MotionTests can drive.